Scheduled "send later" mail in the shared Local Folders outbox is not sent. When the timer fires, it tries to send for the wrong account, so the due message stays queued. Due mail should be sent through the account it was written with, so scheduled sending works reliably.

When the send-after timer fires, ReminderManager builds a filtered mail view of due items. It collects the distinct accounts with mi.Account and calls accountManager.SendAsync for each, all in parallel. The trouble is that mi.Account is the account that owns the folder the item sits in. For the shared Local Folders outbox that is the local account, while the send pass probably picks messages by the account they were composed with, their AccountId. So the pass can run for an account whose mail it never picks up, and the due message just waits.

I'll resolve each item's account with accountManager.GetAccountById(mi.AccountId), so the send goes to the account the message belongs to. I keep mi.Account as the fallback when the id no longer resolves, for example after the account is deleted. Distinct still merges duplicates. I'm not changing the send pass itself to select by folder owner, because the rest of the flow keys on AccountId. A test should put a due item for a mail account into the local outbox and check that SendAsync runs for that mail account. It should also cover the fallback when the id is unknown.